When the dossier list is searched, the user, group and deadline filters do not reliably narrow the results. Dossier-number exact matches in particular come back no matter who created them, who they are assigned to, which groups they belong to, or where their deadline stands. Both kinds of match should respect the same user, group and deadline selection, so users only see dossiers that fit their filters.

Right now both `GetDossierDetailsByExactNumberAsync` and `GetDossierDetailsByFullTextQueryAsync` start from a bare `_dossierDbContext.Dossiers.AsNoTracking()`. The method already receives `externalUserId`, `groupExternalIds` and `selectedDeadlines`, and it computes `today` and `nearExpiryThreshold`. None of that reaches the exact-number path, so a match on number skips every filter. The full-text helper probably applies only the tenant, status and date arguments it is given. I'd rather build one filtered base query and pass it to both helpers than add more parameters to each and repeat the logic. That keeps the two result sets consistent. The user filter keeps a dossier if `externalUserId` is null, or if the user is the creator or one of the assigned users. The group filter applies only when `groupExternalIds` is non-empty.

For deadlines, WithinTerm means `Deadline > today`. NearExpiry means after today and up to `nearExpiryThreshold`, and Expired means `Deadline < today`. A dossier due exactly today fits none of these, which a test should show. The conditional chain uses only the first selected status in the order WithinTerm, NearExpiry, Expired, so selecting several does not combine them. That still needs a look. Tests should cover exact-number matches being excluded by each filter, the empty-group and null-user cases returning everything, and each deadline boundary.